When cooking at a hotplate, the recipe list in the cooking panel probably doesn't list each ingredient correctly, for example showing the wrong text for the second ingredient. Each ingredient row should show its own name and quantity, such as "Clothplant x1", so players know what a recipe needs.

This appears to be issue 29, so I'm adding a regression test next to the existing ones in Issue29Tests. The test unlocks the CarootSoupRecipe, places a Hotplate furniture object in the player house just in front of the player, marks it as assigned and renders it, then presses Context1 to open the UI_Processor. From the first recipe entry it takes the "ingredients" UI_List and checks the "desc" text of the second item. Checking the second item rather than the first matters. A panel that repeats one ingredient's text in every row, or shifts rows by one, would still get the first item right.

The expected string "Clothplant x1" relies on the soup recipe listing Clothplant second with a count of one. I should confirm that in the recipe asset. It probably also helps to wait a few frames after placing the hotplate and after the press, so the interaction and the list contents are ready before the assertion reads them.